In batch material consumption, the check that a single-article pallet's article is a resource of the production order never works on the server: the lookup query is malformed. The result is probably taken as a lost connection, so the user gets the wrong prompt and valid pallets are not checked.

When auto sync is on and the pallet is not a mixed pallet, the code builds a SELECT on KHKPpsFaBelegePositionen from the FABelID of ChargeWareneinsatz, the mandant id and the master position's article number. The fragments are joined with no space before each "AND". The BelID value runs straight into the keyword, and so does the mandant id, so the server rejects the statement. A null DataSet counts as no connection, which probably explains the misleading outcome. The fix is a leading space on each AND fragment. I keep the string concatenation instead of switching to parameters, because the article number already goes through Tools.Str2Sql and this fix should stay small. I also pass "KHKPpsFaBelegePositionen" to GetDataSetFromPublisher instead of an empty string. That argument is probably the name of the result table, and later code may look the table up by that name. I still need to check how GetDataSetFromPublisher uses it.

A test should run against a real server. It inserts a position row for mandant 1, BelID 5001 and resource 'A100'. It builds a session whose document is a batch material consumption and sets the message answers in advance so no box opens. It should show that the article is found and that no connection-lost branch runs. Mixed pallets and auto sync off still return early.